Some client panel tests pass without proving what they claim. The disconnect test checks that the list is empty afterwards, but the list was never filled, so that check proves nothing. It also never checks that the logo goes back to the grey one on disconnect. The download and unassign tests call the menu handlers by method name, so a menu item that is not wired to its handler would still pass. The tests should fill the list before disconnecting, check the grey logo, and trigger the real menu items. This way a broken disconnect or menu wiring shows up as a failing test.

Right now the test that checks the refresh after a failed connect finds the grey logo inline. It gets the `ClientClasses.ImageResources` type from the `ClientConnect` assembly and reads the non-public static `logo_gray` field by reflection. It then compares that with `m_pbLogo.Image` using `Assert.Same`, with the actual value passed first and the expected value second. I want the same check in the disconnect test, and I don't want to copy the reflection chain. So I'll read the grey logo once into a static readonly field of the test class and use it in both places. Reading it once should give the same instance each time, because the field is static. While I'm there I'll put the arguments in the right order, expected first, so a failure message reads correctly.

`LoginPausaELogoutScrittiAllaDisconnessione` connects, starts the connection and records the login id. It sets `m_startInattivita` twenty minutes in the past and calls `Disconnetti`. It then checks the logout date, the pause length, and that `m_lista` has zero rows. But nothing was ever inserted for mario, so the grid was probably empty all along, and the zero-row check would pass even if `Disconnetti` never cleared it. To fix this I'll add one element before `Collega`: PROGR 1, operator mario, state 2, with a download date. Then I'll assert the grid has exactly one row after connecting. That way the final zero really measures the clearing.

For the logo, I can't assume what the picture box holds after connecting. If it were already grey, a plain check after disconnect would prove nothing. So just before `Disconnetti` I'll set `m_pbLogo.Image` to null. If the image is the grey instance afterwards, `Disconnetti` (or code it calls) must have set it. That is the behaviour I want to lock down.

The transfer and unassign tests call `m_menu_ScaricaTutti_Click`, `m_menu_ScaricaCorrezione_Click` and `m_menu_TogliAssegnazione_Click` directly through `Chiama`, passing null and `EventArgs.Empty`. This skips the designer wiring completely. I'll instead get the `ToolStripMenuItem` fields `m_menu_ScaricaTutti`, `m_menu_ScaricaCorrezione` and `m_menu_TogliAssegnazione` through `Campo` and call `PerformClick`. This matches how `Clicca` already presses buttons. It also means the handler now gets the real menu item as sender instead of null, which is closer to what happens in use.

There is one edge case with `PerformClick`: it does nothing when the item is disabled. If the form disables these items in some state, such as when nothing is selected or while a worker is running, the click would quietly do nothing. The test would then fail later on its file or database checks, not at the click itself. For the unassign test, a row is selected before the click, and the download tests run after `Collega`. I still need to check that the panel enables these items at that point. If an item turns out to be disabled, that is a real finding, not something to hide by going back to calling the handler directly. The `Trasferisci` helper takes an action, so passing a lambda that clicks works the same way it did with the direct call.

No production code changes here; only the test class is affected. The tests should pin down four things. The grid holds the seeded row after connecting. The grid is empty after `Disconnetti`. The logo is the exact grey instance after both a failed connect and a disconnect. The three menu items, when clicked, still produce the same downloaded files and the same unassigned element with state 0 and a null operator.